The `TestResult` outcome names that test cases report are spelled inconsistently: `Pass`, `Fail` and `Fail_to_run` mix casing styles, and the last is abbreviated oddly. Every test-case author writes these names constantly, so the mismatch spreads everywhere. The pass, fail and could-not-run outcomes should use one upper-case, underscore-separated style, with "failed to run" spelled out in full. Every test case across the QI test suites must build and behave exactly as before. Only the names change; which outcome each check reports stays the same.

In this configuration-phase test, outcomes are set through `UpdateTestResult` with members of the `TestResult` enum. If the complete messages cannot be captured, the test case is marked `Fail_to_run` with the "Verify the setup and rerun" description. The same outcome is set, with a different description, when the TPT did not log a Configuration packet or could not send the Digital Ping.

Inside the timing checks, each Tstart gap between consecutive digital pings is checked against 0.0115 and 0.019 seconds. The first gap outside that range marks `TStartResults` as `Fail`, maps the two times, and stops the loop. The Tsilent check works the same way but has only a lower bound: a gap under 0.006 seconds fails it. After each loop, the code decides on a pass by comparing the current result with `!= TestResult.Fail`. It then maps the first gap as the representative time, but only if there are at least two pings.

The problem is only in the names. `Pass`, `Fail` and `Fail_to_run` do not share a style, and the third is the odd one out. I want the pass, fail and could-not-run members to read as `PASS`, `FAIL` and `FAILED_TO_RUN`. The logic around them stays untouched. This is a rename of those enum members, so every reference in the solution has to move with it. That includes this file, the ID packet and version checks in the same folder, the QiDataModelTPR test files and the SyreZo code, plus further files. `NotVerified` is outside the scope. In the SyreZo code it keeps its current spelling, and I leave it alone.

The code invites another route: keep the old members as obsolete aliases with the same underlying values. Comparisons like the `!= TestResult.Fail` guard would then keep working during a transition. I'd rather not do that. The aim is a single spelling, and aliases would leave both forms in use indefinitely. A clean rename lets the compiler list every place still using an old name, which is the most reliable way to be sure nothing is missed.

The comparisons matter most. If only the assignments were renamed, the `!= Fail` guards would not compile, so the build enforces that they change too. What the build cannot catch is anything that relies on the member name as text. If results are written to reports or logs through `ToString()`, or read back by parsing names, the visible text changes from `Pass` to `PASS`, and so on. I still need to check whether any report writer, stored result file or UI binding depends on the old spelling. Some comments, such as those explaining when a result is `Fail_to_run` rather than `Fail`, name the old members. They do not affect the build, but updating them would keep the explanations accurate.

A test should pin down that behaviour is unchanged. A Tstart gap outside 11.5 to 19 ms should produce `FAIL`, and all gaps within range should give `PASS`. A Tsilent gap under 6 ms should give `FAIL`, otherwise `PASS`. An incomplete capture, a missing Configuration packet or a failed Digital Ping should each give `FAILED_TO_RUN`, and each should keep its existing description text. If any report output is checked against a saved baseline, that baseline needs the new names.